When a local roster file is imported, each student's roster `id` is stored as the member ID. Callers read the member ID as a number, for example when fetching a member's photo. Roster ids are not always numeric, such as "s1", and then that lookup breaks. The roster's own id is also not kept anywhere it can be read back on its own. The wanted behaviour is this. Imported students get a numeric member ID based on their place in the roster file. The roster id is kept and exposed separately on the student info. Class building uses that roster id as the student's ID.

Today the blob roster sync reads each local roster JSON file and inserts an HTGroup row with GroupType 5. It then inserts one HTStudent row per student and puts `s.id` straight into MemberID. Elsewhere MemberID is treated as a number. Picture lookups take an int member id, and the demo group simply writes 1 to 6. A roster whose ids are strings therefore produces rows that can't be looked up that way. The class mapping code also fills `mi.StudentID` from `mbr.MemberID.ToString()`, so the real roster id and the member number are mixed together.

I'll keep MemberID numeric by giving it the student's 1-based position in the file. I increment a counter per student, in the order of `roster.students`. The roster id goes into a StudentID column instead. I could try to parse numeric ids and fall back otherwise, but that gives inconsistent numbering and can't avoid collisions. Position in the file is always a unique integer within the group. When `roster.students` is null the loop still runs over an empty list, so nothing is inserted.

Reading students back from HTStudent has to fill the new `StudentID` property on `localStudentInfo`. The demo group insert must also write StudentID, and reusing `i` for both columns keeps it consistent. The mapping that builds MemberInfo should take `mbr.StudentID` rather than the stringified MemberID. HTStudent needs a StudentID column, and databases that already exist need it too. The schema setup and migration probably need a look, possibly a version bump. The read path calls `r["StudentID"].ToString()`, so a null value in old rows would read back as an empty string. Any existing data needs checking as well.

The sync test should use non-numeric roster ids like "s1" and "s2". It should check that students come back ordered by seat with StudentID values "s2" and "s1". Photos should be fetched through the numeric MemberID read back from each student, not through hard-coded ids. The student whose entry carries photo bytes should return them, and the one without a photo should return null.